The library is getting its own math code under the VVVV.Lib namespace. Once that exists, the array and list resize helpers and the animation filter code must still build and still clamp exactly as they do now: negative sizes become 0, and animation values stay in range.

Resize and ResizeList call Math.Max to turn a negative size into 0. They call Math.Min to choose how many existing items to keep. Unqualified, Math currently resolves to System.Math. Code inside namespace VVVV.Lib looks up names in enclosing namespaces before it looks at using directives. So if something named Math is added under VVVV.Lib, which is probably what is coming, these calls would bind to it, or fail to compile. The same applies in VVVV.Lib.Animation, where sample offsets and filterTime are clamped. Those call sites need the same fix.

I am writing System.Math explicitly at each call. A using alias would also work, but it hides which Math is meant at the point of use. global::System.Math would be even stricter, but it is noisier, and nothing named System lives under VVVV.Lib, so plain System.Math is enough. Behaviour must not change. Tests should pin down four things: a negative size gives an empty result, an unchanged length returns the same instance without calling the factory, shrinking keeps the leading items, and ResizeList still works in place. Any other unqualified Math use in the project still needs a look.